In the AI's straight-search routine, a boolean named `old` decides whether the search picks the stronger suits when the hand's top card can beat the opponent's top card at the same number. The name says nothing about that, so the logic is hard to follow and easy to misuse. The flag should have a name that states its meaning, and the behaviour should not change.

The routine sorts `jokbo` by strength and takes `basePai = jokbo[0]`. It then compares it against `highPai` using `Pai.PaiComparerByStrong`. If the compare returns 1, the search moves up one number. Otherwise the flag is set to true, so the same number is kept. Later the flag gates two places that switch to `paiList.GetHighPai`. One is the window check `i + 4 == nowRow`. The other is the straight-building loop where `i` or `j` equals `basePai.m_nNumber`. The nearby comment already explains the intent, but it has to mention the flag by name because `old` carries no meaning of its own.

I am renaming the flag to `sameTopWins`, because it is true exactly when the same top number is kept and the picks must be stronger suits. I am not restructuring the branches or adding an enum, since this should stay a pure rename with no behavioural risk. Every use is local to this method: the declaration, the assignment in the else branch, the two conditions and the comment. All of them have to change together. The Korean inline comment stays as it is. Existing straight-selection tests should still pass unchanged. A useful test to keep pins down that a hand able to match the opponent's top number returns the stronger-suit cards.